The attractor class is hard to read. Several methods assign `this` to a throwaway local (`q`, `okay`) and then call members through that alias. The charge-impact effect in `ImpactJingle` uses the near-identical names `poefff` and `poeff`. In `FixedUpdate` it is hard to tell which calls act on this attractor and which act on the neighbour. I want these spots to read as ordinary member access with descriptive names, and behaviour must stay exactly the same. The same kind of clean-up is being done in other scripts, so this file should match them.

Right now `OnSceneExit` sets `var q=this` and calls `q.ChargeReset(standardCharge)`. `AttractByProximity` does the same thing with `okay.AddForce(f)`. `FixedUpdate` declares `q` once at the top and then reads `q.isKinematic` and `q.size` through it, and also calls `q.GlowByProximity` and `q.AttractByProximity`. Since `q` is always `this`, each of these is exactly equal to a plain member access. The alias adds nothing, and it hides the symmetry that matters in the attraction loop. There, one side acts on this attractor and the other side acts on `attractorNeighbour`. With `q.GlowByProximity` next to `attractorNeighbour.GlowByProximity`, a reader has to look back to find out what `q` is.

The fix is to delete the aliases and write the members directly: `ChargeReset`, `AddForce`, `isKinematic`, `size`, `GlowByProximity` and `AttractByProximity`. I could rename `q` to something like `self`, but that keeps an indirection that C# does not need. Writing `this.` everywhere would also work, but the rest of `FixedUpdate` already uses bare names such as `localTransform`, `localBody` and `visualAffectiveness`, so bare access fits best. The other scripts in this clean-up (`AttractorProximity`, `AmbienceTrigger`, `CardShowcase`) mostly drop their aliases for bare member access too. `AmbienceTrigger.TrigStart` is the exception: it turns `AT.activeVolume` into `this.activeVolume`, because that method already writes `this.` for every field. So I'll follow whatever style the surrounding code already uses.

I need to check for shadowing. If a local, parameter or field had the same name as one of these members, dropping the alias could bind the name to something else. In `FixedUpdate` the locals I can see are `isCached`, `pos1`, `thissize`, `pos2`, `othersize`, `projectedThrust` and `torque`. None of them is called `size` or `isKinematic`, so `var thissize=size` still reads the property. Because `q` is declared at method scope, I'll also check that nothing further down the method uses it. If something does, the build will fail, which gives a clear signal.

In `ImpactJingle`, `poefff` holds the result of `Instantiate(...) as Component`, and `poeff` is the `ChargeImpact` taken from it. I'll rename them `impactObject` and `impact`. That makes it clear that one is the spawned instance and the other is the component whose renderer gets `_TintColor`. The names are local to that method, so nothing else needs to change. The `as Component` cast and the possibly-null result stay exactly as they are. Handling a missing `ChargeImpact` is a separate question, and I'm not changing behaviour here.

These members are all public, but no signatures change and the aliases are locals, so callers are unaffected. The change is purely lexical and stays inside this file. The matching edits in the other scripts are independent.

A behavioural test can't really tell the before and after apart. What I'd want to pin down is that the file compiles cleanly, and that in a scene with two attractors the same things still happen. Non-kinematic pairs should still attract and apply torque. Kinematic pairs should still take the cached glow-only path. `ChargeReset` should still run on scene exit, and the component should still get disabled unless `ignoreSceneState` is set. The impact flash should still be tinted with the positive or negative colour. If there are existing play-mode checks for attraction or glow, running them should be enough.